The side-switching logic in GuideShootView declares the same local name `index` in both the if and else branches just to pass it once to OnBallIndexChanged. This reads as redundant and noisy. The code should be tidied so each branch states its intent directly, with behaviour unchanged.

Right now, in the branch that starts the PostEnter coroutine, I cast GlobalConst.BallIndex.Normal to int and store it in a local `index`. I then pass that local to OnBallIndexChanged. The else branch computes 0 or 1 from whether currentSide is Controller.RingBoardSide.Left, stores that in another `index`, and passes it the same way. Neither temporary is used again, so each one adds a line without adding meaning. The same kind of two-step declaration appears in ClassicView, where shootController is set to null and then assigned on the next line, so I'm folding that one too.

The fix is to pass each expression straight into OnBallIndexChanged. The values, the side comparison and the comment about figure_left/figure_right all stay exactly as they are. There is no logic change here, so there are no new edge cases. Existing behaviour checks that Normal is chosen on enter, and 0 or 1 on a switch, should still pass.